If the player presses pause while the first-run hint is on screen and then presses Continue, the run never resumes: the score stays frozen. Continue should bring the run back so scoring carries on, and pausing right after a revival countdown should not break the rest of the run.

Right now Stop(pause) sets m_stop to the requested value before checking anything. If the pause branch's guard fails (player speed is nonzero and m_isStartAddScore is false), the game is flagged stopped even though music, m_ready and m_isRun were never touched. That leaves the run in a half-paused state. I'll set m_stop to true only inside that guarded block and to false in the unpause branch. ResumeControl also restores m_isRun and the speed but never sets m_ready back, and the pause path clears it, so I'll restore it there too. ClickToStartGamePanel.Show returns early when already active, so its callback never fires. When RushGameControl's m_clickState is set, it should still call showCB so the resume flow carries on.

The new test waits, clicks StopBtn, looks, clicks ContinueButton, waits and looks again. It asserts that the second score is higher than the first. I'll also add a StopBtn click after the revival countdown in the diamond test. That checks that pausing there doesn't disturb the later death and return sequence.